After invoices are sent to KSeF, the action closes the online session and then polls invoice statuses for a few seconds. If any of that polling throws (a transient error from the status refresh, or cancellation during one of the waits), the whole send is reported as failed even though the session already ran and closed. The invoices that were still pending are also never handed to background monitoring, so their status silently stops being tracked. A failure in the post-close status check should not fail the batch, and pending invoices should always end up being monitored.

Right now, once the session is closed, the action awaits PerformImmediateStatusChecksAsync and only after that sets result.Success to true. Inside that method I fetch pending invoices through getPending, call refreshInvoiceKsefStatusAction.ExecuteAsync on them, and then retry after Task.Delay waits of 1000, 2000 and 2000 milliseconds, stopping early once pending is empty. Only at the very end, if pending still has entries, do I build InvoiceMonitoringRequest objects with the same access token and pass them to invoiceStatusMonitoringService.EnqueueRange.

That sequence has two weak spots. Any exception from the refresh action, from getPending, or an OperationCanceledException from Task.Delay when the token is cancelled escapes straight up to the caller. The caller treats that as a failure of the send, even though the invoices were submitted and the session closed before any of this ran. And since the enqueue sits at the end of the method, the exception skips it, so invoices that were still pending never reach background monitoring. That second part is the worse one, because it means their status stops being tracked without anyone noticing.

I handle these as two separate problems. Inside PerformImmediateStatusChecksAsync I wrap all the polling in try/finally and move the monitoring enqueue into the finally block. Whether the checks finish, stop early because nothing is pending, throw, or get cancelled, whatever remains in pending gets queued with the access token. I am deliberately not catching inside that method. It stays honest about failing, and only the caller decides that a failure here is not fatal. At the call site I wrap the await in a try with an empty catch and a comment explaining why: the session is already closed, and unfinished invoices are handed to monitoring anyway. I considered putting a try/catch around each retry step, but that would just repeat the same guard three or four times and still would not make sure the enqueue happens.

The empty catch also swallows cancellation. I think that is fine here because the work that matters is already done, but it does mean a cancelled request can still end with result.Success set to true. I need to check that callers do not depend on cancellation surfacing from this path. Logging the exception would be useful, but I am not sure a logger is available to this action, so I leave that for a follow-up. One thing to verify is that pending is the same collection that getPending updates, so the finally block sees the latest state and not the initial list. It is declared outside the try, so it can be used there. If EnqueueRange itself throws inside the finally, the outer catch still catches it.

Apart from the re-indentation, the retry schedule and the early-exit conditions are unchanged, so the timing stays at about five seconds in all. Nothing outside this file seems to need changing.

Tests should cover four cases. First, when the refresh action throws on the first call, the send still reports success and the still-pending invoice IDs are enqueued with the access token. Second, cancelling the token during one of the delays produces the same result. Third, when every invoice resolves on the first check, nothing is enqueued. Fourth, on the normal path, invoices still pending after the last retry are enqueued exactly once.